When the invoice viewer runs under Mono, the embedded web browser has no rendering engine, so the styled invoice view stays empty. Users there need to see the generated invoice HTML in some readable form rather than a blank pane.

Right now the style-selection routine in BNWebBrowser picks a sheet, records it in `_objStyle`, and leaves display to the browser control. The transformed HTML is probably held in `_strFileHtml_0` or `_strFileHtml_1`, depending on whether the style is Assosoftware. On Mono the WebBrowser control has nothing behind it, so that content is never shown. I don't want to replace the browser or pull in another rendering library. The lightest fallback is to detect Mono through `Type.GetType("Mono.Runtime")` and, only in that case, show the HTML source in a read-only, multiline, fill-docked TextBox on TabPageDocXml. On .NET nothing changes because the helper returns early.

The TextBox should be created once and reused. Each later style switch just updates its text, and BringToFront keeps it above the existing controls on that tab. I call the helper at the end of the style routine so the text follows `objStyle`. A test under Mono should check that switching between Assosoftware and another sheet changes the text to the matching HTML, and that no second TextBox is added.